The EmbeddedLinux toolchain code is padded with needless noise. There are single-use temporaries that only forward a value, and fully qualified names where a short name would do. Tidy this up so the code reads more simply, while behaviour stays exactly as it is today.

In this file, GccToolchain and Target each copy compiler.Sdk into a local called embeddedLinuxSdk. The local is used once, in a cast to EmbeddedLinuxSdk followed by ?. to read GccToolchain or Target. It adds a line and a name without adding meaning. I'll inline the cast on compiler.Sdk directly. Semantics must not shift. An Sdk of another type still makes the cast throw InvalidCastException, and a null Sdk still yields null through the ?. operator. The existing comment already states this, so I'll keep it above the inlined expression. I won't switch to an `as` cast, because that would quietly turn a wrong SDK type into null.

The same cleanup goes across the other EmbeddedLinux files. A one-element list becomes warnings.Add("return-type"). Single-use locals around Deployables.First().Path and k_Artifacts.GetValueOrDefault get inlined. Qualified LLVMDynamicLinker, Environment and Console references become short names, and I still need to confirm the needed using directives exist. Tests should keep pinning down the null-Sdk and wrong-type behaviour.